The cockpit scene builder sets up the HUD, instruments, warnings and flight disk, but it never builds the 3D drone model used in the first-person cockpit. Tests have to create and wire that model by hand. The cockpit scene should include the drone model with its two video screens. The model should exist but stay dormant unless the first-person cockpit is active, so stick input and network packets do not throw when no seat is assigned.

Right now Cockpit() creates the managers, canvas, flight control (InputCotrol, OVRInputDrone) and haptics, then wakes them. There is no DroneModelManager anywhere in the scene. The stick tests therefore fetch "DroneModels" themselves, assign drone1Seat1 and wake it. I'll build a "DroneModels" object in the scene builder, created inactive like the haptics object. Its Screen and Screen2 children each get a MeshRenderer, and those transforms go into screenTrans and screen2Trans. Then I call Wire() and wake the object along with haptics and the canvas. The seats come from the cockpit data, not from the builder, so the test's manual seat assignment can go.

Once the manager always exists, DroneModelManager.instance is non-null even outside the first-person cockpit. Code that only checks instance for null will then run against a manager that has no seat. So InputCotrol's LeftStickInput and RightStickInput also need to return when currentSeat is null. SmartfoxManager should only forward controller data while the manager is enabled. A test should fly with the model present but unseated and assert that no "Exception:" lines are logged. The stick test should still pass without any hand wiring.